Several source files in the host configuration code carry using directives they no longer need, or that point at namespaces that are moving. I want those directives cleaned up so the files build cleanly after namespace consolidation and readers are not misled by stale imports.

This file is the AddVirtualNicWizard code under VpxClient.HostConfig.DVS. It imports VirtualInfrastructure.Management.Diagnostics, VpxClient.HostConfig.ImageProfiles and VpxClient.HostConfig.ImageProfiles.Util, and as far as I can tell nothing in it uses any type from them. Other files in the same effort are changing too. HeaderLabel is being referenced as VpxClient.HeaderLabel. Util under EthernetVSwitches is now brought in with a using static import. That suggests namespaces are being reorganised, and a dangling import of a namespace that no longer exists, or that now holds conflicting names, would break the build or make lookups ambiguous.

The simplest fix is to drop the three unused directives and leave the rest alone. Adding aliases or fully qualified names would only keep dead imports around. I still need to search this file for any type that might have come from ImageProfiles or Diagnostics, for example a helper or extension method, because losing one would only show up as a compile error. The real check is a full build of the project with the sibling changes, with the wizard still behaving the same.